Creating a new main group of customers files its account in the wrong place. The group's account ends up as its own parent instead of sitting under the default customers account. New main groups should land in the chart of accounts below that default account, so the account tree stays consistent.

When a customer/supplier group is persisted, the account-preparation branch first persists accountMain. It then sets acc.Parent = accountMain and asks AccountBE().GetNewAccount(acc.Parent) for a numbered child. In this path acc is the group account itself. Setting acc.Parent therefore makes the group account its own parent, probably through the same reference, before acc is reassigned. The numbering should use accountMain directly, and the stray Parent assignment should go. Setting it on some other object would only mask the problem.

A test should pin down the whole chain. It needs a fresh user and the defaults that a first start persists, via SetupFDM().DefaultsPersist(). It then creates a Main customer group and clears the session so the accounts are reloaded from storage. Finally it walks from group.Account to its parent and then the grandparent. The grandparent should be the account returned by AccountDefaultDAO for the Customers default type.